Our shapefile export still goes through the old NetTopologySuite `ShapefileDataWriter` and `DbaseFileHeader` API. The rest of the GIS code is moving to the newer NetTopologySuite geometry stack, where that writer no longer fits. Both places that write shapefiles need to produce the same .shp, .shx and .dbf output on the current Esri shapefile library instead. That includes the export that rebuilds the dBASE columns in schema index order. Column order, column types and the "one header from the first feature" behaviour must stay as they are, so that files users open in other GIS tools look unchanged.

Today there are two write paths. The schema-driven one builds a header with `ShapefileDataWriter.GetHeader(template, count)`. It then copies each field into a fresh `DbaseFileHeader` in `schema` Index order, because `GetHeader` follows dictionary enumeration. Finally it sets that header on a `ShapefileDataWriter` built with a throwaway `GeometryFactory`. The simpler path takes the header from `SupportedFeature(features[0])` and writes through the same writer. Neither path disposes its writer. Both depend on header types that the Esri shapefile package, `NetTopologySuite.IO.Esri`, does not use.

I'll switch both paths to `Shapefile.OpenWrite` with `ShapefileWriterOptions`. That call needs two things up front: the shape type and the field array. I get the shape type from the template or first feature's geometry via `Shapefile.GetShapeType`. The old `GetHeader` is gone, so I need a small local helper that maps each attribute name to `DbfField.Create(name, valueType)`. A null value becomes a string column, since there is no type to infer from. The reordering step stays the same idea, but it now collects `DbfField` instances into a list rather than re-adding columns by name, type, length and decimal count. The record count is no longer declared ahead of time, and the `GeometryFactory` becomes unnecessary. Each writer goes in a `using` block so the files are flushed and closed.

Edge cases need care. The shape type comes from a single geometry, so a mixed set of features, or a template whose geometry differs from the others, can be rejected by the new writer where the old one may have let it through. That needs a look at how the callers build templates. The `.First()` lookup by `ShapeName` still assumes every schema entry has a field. That holds because the template is built from the same schema. `DbfField.Create` may size or name fields differently than the old header did, for example in name truncation or numeric widths, so column names longer than dBASE allows deserve checking.

A test should write features with int, double, string and null attributes, read the shapefile back, and check three things: column order follows schema Index, types match, and the geometry and attribute values survive the round trip. Other callers of the old API elsewhere in the project probably need the same migration.